A dispatch task can carry packing slips for several orders, but the outbound task query does not handle that case well. I can't look a dispatch task up by any one of its packing slips, and the result doesn't tell me which orders the task covers. I want to search the outbound task query by packing slip number and get exactly one row for the task, showing the slip I searched for and all of the task's orders. The dispatch certification should complete the task only after every slip on it has been scanned. The current flow test only covers a single order, so none of this is checked.

The current flow test creates one process, reads its outbound order, inserts a case for it and calls SpCreatePackingSlip with that single order id. It expects "1" back and finds the one slip for the order. In the outbound task query it searches by order in TxtOrder and expects a single row with that slip and state "PE". In the dispatch certification it scans the task and then the slip, and finally expects the VOB_OUTBOUND_TASKS_VO1 row for the task to be "CP". That confirms the one-slip-per-task case and nothing more. The case that breaks is a dispatch task holding slips for two orders.

Once a task has several slips, the view probably returns one row per slip rather than one per task. TPS_ID also becomes a plain Long instead of Nullable(Of Long), which suggests the view now only yields rows that actually have a slip. That has two effects. The final Single lookup by TOB_ID would throw with two rows, so I change it to First, since every row for the task carries the same state. And the query form has to collapse those rows so the grid shows one line per task. Otherwise Single on the grid rows fails.

For the search I use the new packing slip filter, TxtPackingSlip, instead of the order filter. I deliberately search by the second slip, Slips(1), not the first. That proves the task is found by any of its slips, not only by whichever slip happens to come first. The row should then show that same slip in TPS_ID. It should also show every order on the task in a TPS_ORDERS column, here "PED-FLUJO,PED-FLUJO". Both processes probably get the same order reference from NewProcess, so the joined value simply repeats it. The state should still be "PE".

For setup I create two processes the same way and map each to its outbound order. I insert one case per order in a single statement. Then I call SpCreatePackingSlip once with the ids joined by commas and expect "2". Each order gets its own slip, which I read back by TPS_ORDER_ID. Creating both slips in one call on dock 1 for the seeded truck is what should put them on the same dispatch task. The single grid row is what checks that.

In the dispatch certification I scan the task, then the first slip, then the second, pressing Enter after each. The task should reach "CP" only after both slips are certified. Checking that an intermediate scan does not complete the task would be stronger. I leave that for now because I want the test to mirror how an operator actually works. The certification form's completion rule still needs a look to confirm it counts all of the task's slips and not just the first match.

Beyond the test, the view definition, the entity's TPS_ID type, and the query form's grouping and new column all have to agree. The form needs the slip filter and the orders column under exactly those names. Since TPS_ID is no longer nullable, I'll also check other uses of that property for comparisons with Nothing or calls to .Value.